The cash-box repository is split across several partial files that have drifted apart and no longer build as one class. Some parts open connections through a field called `dzw`, one part declares its own primary constructor taking a `BaglantiFabrikasi` and imports a different persistence namespace, and several public methods are named differently from what the repository interface probably expects. I want every part to agree on one injected connection factory and on method names and parameter order that match `IKasaRepository`, so the class compiles and nothing changes at runtime. A shared ISO 8601 timestamp formatter is also wanted.

Right now each partial of `KasaRepository` reaches the database in its own way. The hareket and personel/sayım files call `dzw.CreateOpenConnectionAsync(ct)`. The log/özet file instead declares `KasaRepository(BaglantiFabrikasi baglantiFabrikasi)` as a primary constructor and uses that parameter. In C# only one part may declare a primary constructor, and `dzw` is an unclear name whose declaration I still need to check. The likely result is a class that either does not compile or holds two factory references. The public names have drifted too: `LoglariAsync`, `OzetAsync`, `HareketListeleAsync` and `SayimKaydetAsync(yazim, id, ...)` probably do not line up with the members `IKasaRepository` declares.

I am going to standardise on one private field, `_connectionFactory`, and replace every `dzw.` and `baglantiFabrikasi.` call with it. `GetHareketAsync`, `HareketEkleAsync`, `HareketDuzeltAsync`, `HareketSilAsync` and `HareketGeriAlAsync` are in this file, and the sayım, personel and log parts get the same treatment. I am removing the primary constructor from the log partial so that construction happens in exactly one place. The field and the constructor that assigns it need to live in one partial, and I still need to confirm which one holds them. The using in that file also moves from `IsYeriApi.Infrastructure.Persistence` to `IsYeriApi.Infrastructure.Data`, which is probably where the factory type lives now. I prefer a named field over keeping primary-constructor parameters scattered around, because with a field every partial reads the same identifier and there is no doubt about which part owns the parameter.

For the method names, I am renaming to `GetLogAsync`, `GetOzetAsync` and `GetHareketlerAsync`. I am turning `SayimKaydetAsync` into `SayimDuzeltAsync(long id, KasaSayimYazim yazim, ...)` so that it follows the id-first pattern of `HareketDuzeltAsync` and `PersonelHareketDuzeltAsync`. Changing the parameter order matters, because callers passing positional arguments would otherwise fail to compile. I need to check the controllers and services that call these methods and the interface itself, and update them together.

I am also adding `IsoTarih`, which formats a `DateTime` as `yyyy-MM-dd'T'HH:mm:ss` with `CultureInfo.InvariantCulture`, next to the existing `TarihMetni` overloads. It truncates to seconds and carries no offset, so whoever uses it needs to know the value is treated as local or unspecified time. Fractional seconds are dropped silently.

The SQL, the transaction handling and the rollback paths stay as they are, so behaviour should not change. A test should build the repository through DI with a single factory instance and check that a read (`GetHareketAsync`), a transactional write with a LOG row (`HareketEkleAsync`), and `SayimDuzeltAsync` with the new argument order all go through that factory. A small unit test should pin `IsoTarih` output under a non-invariant current culture, for example tr-TR, so the colon and date separators stay fixed.